There is no test yet for a match where we are the second player and the room's master drives the game. A test should check that, once the countdown reaches "Start!", the 2P colour ratio shows the share the master's stream sends, and that the result text follows those shares ("YOU WIN!" in this case) without errors.

The battle tests so far probably come from the hosting side. When we join as the second player, the countdown, the colour shares and the result all come from the master's observed stream, and nothing checks them. The remote command can fake a listed room and a joining player, and with the new remote stream it can send values into given stream places. So the test lists a room with Alice, joins it as the second player, readies, and sends place 24 and then place 7 as true. Going by the test's order, that probably moves the standby and option stages along until "Start!" shows. Then it sends 11=3000, 12=5000 and 9=1.

The 2P ratio text should show 5000 over VariableScripts.MaxPixel times 100, formatted "N1", with a percent sign. I compute the expected string the same way the game does rather than writing the number out, so the test does not depend on the value of MaxPixel or on the locale. After seven more seconds the countdown text should read "YOU WIN!". Engine.Errors should also stay empty, because a stream read that throws would otherwise go unnoticed.